The homebase facility detail window no longer agrees with the game's homebase definitions. It still gates base actions on a READY status when an idle base actually reports INVALID, so the execute buttons stay disabled while the base is idle. Its confirm dialogs and finish requests also tag actions with a separate dialog-specific type list instead of the homebase action types the protocol uses. The window should enable actions when the base is idle and tag every level-up, level-down, removal, cancel and finish request with the matching homebase action type, so requests reach the server correctly.

Right now IsEnableExecButton_Homebase casts MgrGVPlayer.HOMEBASE.STATE to E_HOMEBASE_STATUS and returns false unless it equals READY. The comment says base actions are allowed only while the base is ready. The idle state the rest of the homebase code works with is INVALID, and the info menu treats RELOCATE as a busy state, so a READY gate is the wrong test for "nothing in progress". I am moving the gate to INVALID and rewording the comment to say idle. Any other status still returns false before the facility info is read, so busy bases stay blocked as before.

The confirm dialogs are the larger problem. Level-down, remove, extend and cancel each build a byte from GVWPYesNo.E_CONFIRM_DESTROY_TYPE and pass it as the YesNo parameter, and the finish path writes FACILITY_FINISH or HOMEBASE_UPGRADE from the same list into data.ACTION_TYPE. That list is specific to the dialog, while the sibling windows already send E_HOMEBASE_ACTION_TYPE values through S_SEND_HOMEBASE_ACTION_DATA: the factory recipe window uses it, and the detail window is moving its relocate and extension calls off GS_PROTO_DEF.HOMEBASE_ACTION_TYPE onto it. Having two numbering schemes for one protocol field invites silent mismatches, so everything here should use E_HOMEBASE_ACTION_TYPE.

The mapping is direct: level-down becomes FACILITY_LV_DOWN, destroy becomes FACILITY_REMOVE, extending becomes FACILITY_LV_UP, the extension cancel becomes FACILITY_LV_UP_CANCEL, and the finish default becomes FACILITY_LIST_UPDATE. When the facility type is INVALID the finish becomes EXTENSION_RESULT. That follows the existing rule that a facility info with INVALID type stands for the main base, which the detail window now also uses in place of E_HOMEBASE_FACILITY_TYPE.HOMEBASE. I could keep the dialog enum and translate its values in the callback, but that keeps two parallel lists to maintain for no gain. Tagging the request with the protocol value from the start is simpler.

Edge cases: every value is cast to byte, both for the dialog parameter and for data.ACTION_TYPE, so the E_HOMEBASE_ACTION_TYPE members I use probably have to stay within byte range. That still needs a check against the enum definition. Elsewhere the same field is filled with an int cast, so the byte here only matters as a narrowing step. The null check on info before the INVALID-type test is unchanged, so a missing param still falls back to FACILITY_LIST_UPDATE.

What else has to move: CB_ACTION_YES receives the byte back from the dialog and probably branches on it. Any comparisons there against E_CONFIRM_DESTROY_TYPE must switch to the same E_HOMEBASE_ACTION_TYPE members, or confirmations will stop firing. Subclasses and other windows reading the dialog parameter need the same review. Whether GVWPYesNo.E_CONFIRM_DESTROY_TYPE has other users, and so whether it can go, still needs a look. The detail window's base-type checks, the info menu's relocate check, and the conquest-result and child-info command IDs are being aligned in the same pass.

A test should pin the button gate: an idle (INVALID) base with a valid facility can enable the button, and any other status disables it. For each dialog it should check that the parameter handed to GVWndYesNo equals the intended E_HOMEBASE_ACTION_TYPE value and that accepting it sends that value. For finish, it should assert FACILITY_LIST_UPDATE for an ordinary facility, EXTENSION_RESULT when FACILITY_TYPE is INVALID, and FACILITY_LIST_UPDATE when the param is absent.